The paged, sorted, filtered listing methods (`PageSortWhere` for versions, projects, users, issue types and others) build the same filtered query twice, once for the total count and once for the page. The filter should be defined once and shared, so the count and the page cannot drift apart.

Today the Versions method writes the whole query out twice: a non-deleted filter plus a dynamic `Where("it." + whereColumn + " = @0", whereClause)`. The first copy feeds `Count()`. The second adds `OrderBy`, `Skip(pageIndex*pageSize)` and `Take(pageSize)`. Nothing makes the two copies match, so a later edit to one copy's filter would quietly give a count that disagrees with the rows returned.

I'll hold the filtered query in a local and build both the count and the page from it. Because the query is deferred, `Count()` and the paged query still run as two separate queries, as now, so behaviour should not change. I won't materialize the filtered set into a list and page in memory, because that would load every matching row. The same duplication appears in the other `PageSortWhere` methods, so each gets the same treatment. Tests should check that the count equals all matching non-deleted rows and that the page contents and their order are unchanged.